ScheduleView no longer builds against the shared view, command and preferences API. Its neighbours ModelEditorView, GridTaskView and AppointmentView are being moved onto that same API. ScheduleView still declares interfaces and types whose names are unclear and that don't match what the framework expects. These include its view and command-context interfaces, its activation event argument, its model and container types, its stored-settings bag and its time-chart combo. The view should compile and behave exactly as before on the current framework surface. That covers activation, deactivation, command routing, and the saved page, start, end, hours, time-chart and dock settings.

Right now ScheduleView implements TaskSchedulePage, WishGridPage and AssociationRecord. Its context id comes through an explicit AssociationRecord.GetCommandContextId, which returns 0x04L. RouteCommand forwards to Router.RouteCommand. Activation and deactivation build a RiskRecord and read the view back with e.DetailSyncEnabled(). Model is typed as AppointmentPanel, ParentView as TaskSchedulePage and ViewContainer as ResourceCategoryRecord. Every settings helper pulls ViewContainerData into a PropertyBag and reads it with GetDateTime(key, null) or GetInt(key). None of these names line up with the framework that ModelEditorView and GridTaskView now target. ModelEditorView uses IView, ItemEventArgs, DocumentModel and IViewContainer, and GridTaskView reads Dalriza.Model.Preferences with Boolean(key). So this file has to follow the same mapping.

I'm mapping each type rather than adding adapters. An adapter would leave two names for one concept, and the sibling views have already settled on the framework types. The interface list becomes IView, ICommandRouter and ICommandContext, keeping IFindObjectDisplay. The explicit context-id implementation moves to ICommandContext and still returns 0x04L. RouteCommand calls Router.Handle with the same four arguments. The event argument becomes ItemEventArgs, and the view is read through e.Value. IView.Model is typed as IModel. Like ModelEditorView, I implement it explicitly and return the public Model, which is now a DocumentModel. That way callers inside the file keep the richer type. ParentView becomes IView and ViewContainer becomes IViewContainer.

The deactivation check needs care. The calendar's active time chart must be cleared only when CalendarSource.ActiveView is this view. Otherwise a background view going inactive would wipe another view's state. Swapping e.DetailSyncEnabled() for e.Value keeps the same equality test against ActiveView. Activation still passes the view to ActiveTimeChartChangedHandler, and deactivation still passes null.

For settings, every local becomes Dalriza.Model.Preferences. Reads become DateTime(key) and Int(key). The old GetDateTime took a second null argument, and the new call has none. That is harmless because each read sits behind HasProperty, so the no-value path never reaches it. The defaults stay where they are: 08:00 for start, 18:00 for end and 5 view hours. Stored times are still pinned to 1 January 2006 so comparisons use clock time only. SetProperty calls keep their shapes, including the three-argument form with true for the active time chart id.

Two more spots need changing. The designer code creates timeChartCombo as GoalFilteredPrincipleList, and it should be Infragistics.Win.UltraWinEditors.UltraComboEditor, as in GridTaskView and AppointmentView. The field declaration probably needs the same type. I still need to check that GetSelectedId() resolves on the new combo type, since the time-chart selection handler depends on it. The static constructor builds AttributeCommandRouter with two null arguments, and the casts choose the overload. The middle cast has to be MethodInvokeHandler instead of CommandBinding so the right constructor binds. The router must still be set before any command arrives.

Tests should pin the observable behaviour. Activating a ScheduleView should hand that view to the calendar's ActiveTimeChartChangedHandler. Deactivating it should clear the chart only when the calendar's ActiveView is that same instance. With no stored data, start time should be 08:00, end 18:00 and view hours 5. A stored 14:30:00 on any date should come back as 14:30:00 on the fixed day. Page settings should round-trip through the container data. GetCommandContextId through ICommandContext should return 0x04, and RouteCommand should reach the shared router.